The Settings form's helpers that write to the macro options text box, plain or coloured, and step the macro progress bar are also called from worker threads. Their decision to marshal onto the UI thread should be made against the form they marshal through, so those updates behave reliably whichever thread calls them.

Today SetText_rtxtOptionsMacro and SetText_rtxtOptionsMacro_color ask rtxtOptionsMacro.InvokeRequired, and Step_PBOptionsMacro asks ToolStripMETop.InvokeRequired. Each then calls Me.Invoke to re-enter itself. So the control that decides whether to marshal is not the one marshalled through. A child control's answer depends on its own handle state and its parents', which is probably why it can disagree with the form's. When it wrongly reports false from a worker thread, the Else branch touches the control off the UI thread. Asking Me.InvokeRequired makes the check and the Invoke target the same object. I prefer that to switching the Invoke to each child control. It keeps the three helpers uniform and does not depend on which child happens to be created.

If the form's own handle does not exist yet, Me.InvokeRequired is false and the direct path runs. That case probably still needs a look at the call sites. The other cross-thread helpers in this class should probably be checked for the same mismatch. The new editor tests drive the form through reflection and a timer inside the modal loop. A test here should call each helper from a background thread and confirm the text, coloured text or progress step arrives with no cross-thread exception. It should also confirm that calls on the UI thread still update directly.